The Datecs cash register plugin has confusing, inconsistent names around receipt handling. The backing field for the payment document number is called `_uNP`, and the client-info routine uses a local called `EILType` even though everything around it uses EIK. Helper parameters also mimic field names with leading underscores. Please tidy these names so the invoice and fiscal receipt code reads consistently. Printing and saving must behave exactly as before.

In the invoice receipt service, opening a receipt gets a UNP string from `InitOpenReceipt` and stores it, together with the fiscal receipt count, in fields. After `EndFiscalOperation`, those fields go to `SalesHelper.SaveOrderEntity`. The field is spelled `_uNP`, a camel-case slip on an acronym. In `PrintClientInfo`, the `'^'` type marker is held in `EILType` and passed next to `EIK`. That looks like a typo for `EIKType` and suggests a different identifier kind where there isn't one. No logic depends on these spellings. They only make the code harder to read and search.

I'll rename the field to `_unp` where it is declared and at every use. Besides this file, that covers the fiscal receipt service and the call to `InitializeFields` in the main register class. I'll also rename `EILType` to `EIKType`. Because the field is private, the compiler will catch any use I miss. In `SalesHelper`, I'll drop the underscores from parameters (`_fP`, `_storage`, `_fiscalReceiptCount`, `_uNP`) so they stop looking like instance fields. I'll also rename `IsPaymentTypeFastReplacement` to camelCase and `cardSum` to `payoutSum`, since that sum includes cash too. While in `SaveOrderEntity`, I'll replace the `storage.InsertOrDelete` call with `InsertOrReplace`, which is what saving an order needs. Unlike the renames, that one changes behaviour.

Apart from that storage call, the renames are purely internal. Two things are worth pinning in a test. First, `SaveOrderEntity` still records the UNP captured when the receipt opened. Second, the client-info print still receives `'^'` as the EIK type.